The GST export queries sales using a status value and a document-type value that no longer match the domain enums, so the export service does not build. Finalized tax invoices in the date range should be exported, in chronological order, as the b2b list expects.

The export currently filters SalesInvoices by DocumentStatus.Posted and SalesDocumentType.Invoice. The domain now uses DocumentStatus.Finalized, and the sales document type for a GST invoice is TaxInvoice. The reporting and payment services are moving to the same names, and the file does not import LannoLin.Domain.Enums, so these names probably do not resolve at all. I will import that namespace and filter on Finalized and TaxInvoice. The business, date-range and ordering conditions stay as they are.

I am choosing not to widen the filter to BillOfSupply, even though the returns page now lists both. A bill of supply carries no tax, so it does not belong in a taxable invoice export. The comment about leaving out other types and statuses still holds. A test should confirm three things: drafts and quotations are excluded, only finalized tax invoices inside the inclusive date bounds come through, and the results are in invoice-date order.